When Replay is clicked after a round ends, the reloaded scene starts with the round running but still shows the tutorial, and its hints can appear over play. The menu also stays on screen. A replayed round should go straight to play: menu gone, tutorial and its hints hidden.

In the scene setup, Replay gets no link to the main menu. On a replayed start, Replay.Start sets replayPressed but nothing tells Main_Menu to hand the round over. So the menu and tutorial linger. The hint sprites ("Hint Shield" and the others) are built as standalone objects. Hiding the Tutorial object therefore does not hide them, and since the tutorial clock is already past their times they would show up anyway. I wire Main_Menu into Replay so Start can set playTutorial. That way Main_Menu does its usual end-of-tutorial handover at its next Update, rather than Replay duplicating that logic. I also reparent every object whose name starts with "Hint " under the tutorial, so deactivating it hides them through the hierarchy instead of each hint tracking visibility itself.

Because visibility now depends on the parent, Host.Display has to filter on activeInHierarchy, not activeSelf. The old test that expected the tutorial to stay on after a replay gets replaced. The new test should check that after Replay and a short wait the Main Menu sits at y 100, Tutorial is inactive, and no "Hint" appears in Display. The replay job test should also check that gameplay music plays and title music is silent.